When the Suprima device call behind several user-lookup and user-ID operations in this service returns a non-success code, the code builds an InputParameterValidationException and then discards it. Callers get back an empty or partial collection as if the call had succeeded, so device failures go unnoticed and are hard to diagnose. These paths should actually raise the validation exception, carrying the mapped result status, device name and country code, whenever the device result does not match the expected success value. The same applies to the one check that compares callSt.

In each affected method the code calls the device and compares retValue (callSt in one spot) against a value read through ResourceReader.ReadInt32. On mismatch it constructs an InputParameterValidationException. For most sites the status comes from SelleZoExceptionHelper.MapSuprimaCallToKernelOperationResultStatus with the device name and country code from GetDevsuprimaInfoForService(). For the callSt site the status is a cast of ResourceReader.ReadInt32(3228) to OperationResultStatus. In none of these places is the exception thrown. The object is just created and dropped, so execution goes on and returns usersInfo, userIds or result. The cause is the missing throw keyword. Error handling was clearly intended, because the full exception is already built.

The fix is to throw each of those exceptions. I am not changing the exception type, the status mapping or the success comparisons, since they already express the intent. Once a throw comes first, the return usersInfo and return userIds statements that follow it in three places can no longer be reached. The compiler will probably warn about that. I could delete those returns, but leaving them keeps the change small, and I may tidy them separately. In the two methods where the exception sits inside an if block with nothing after it, execution on failure now stops there instead of falling through to the code below. Callers that relied on an empty collection on failure will now get an exception. I should check the call sites to see whether they catch InputParameterValidationException or let it surface properly.

Tests should pin this down. For each method, a stubbed device result that differs from the expected success value must raise InputParameterValidationException with the mapped status. A success result must still return the collection unchanged.